The byte buffer class in the download manager is full of casts that do nothing: `checked((int)...)` on an array length, and `(int)` on `_offset`, `_length` and `count`, which already look like ints. They clutter the code and suggest conversions that aren't there. Remove them without changing behavior.

The buffer keeps a backing `_array` with an `_offset`/`_length` window. The capacity getter returns `checked((int)_array.Length)`, and Put and Discard cast `_offset`, `_length` and `count` to int before calling `Buffer.BlockCopy` or doing the arithmetic. `count` is declared `int` in Discard. `_length` and `_offset` are probably int fields, since `_length += (int)count` and `_offset += (int)count` compile either way. For a byte array, `Length` is already an int, so the checked cast can never throw. The casts look like they guard a narrowing that never happens. They make a reader wonder whether some field is really a long.

I'll drop the casts and use the values directly. Keeping the checked cast "just in case" adds nothing, because `Array.Length` is int. I still need to confirm that the declarations of `_offset` and `_length`, and Put's `count` parameter, are int, so the code compiles without the casts. Behavior shouldn't change, so the existing tests for Put (including the path that shifts data back to index 0), Discard, and the reset-on-empty path should still pass unchanged.